The popup's open animation code is hard to follow. Local animations carry generic names like doubleAnimation and result, so in the appearance helper it is unclear which one slides and which one fades. The 150 ms button duration is written as a bare number five times, so changing it means editing every call and risks them drifting apart. There is also needless noise: explicit delegate wrapping and extra parentheses. I want this tidied up so the intent reads clearly and the shared timing lives in one place. Timing, easing and end states must not change.

When the popup opens, the root grid's ScaleX animates to 1 over 75 ms with an ExponentialEase. Its Completed handler starts a TranslateTransform Y move that ends in OnRootGridExpanded. That handler fades in CloseButton and CreateTextBlock through AnimationExtensions.AnimateOpacity, then calls AnimateElementAppearance for five buttons. Each call gets a duration of 150 and delays of 75, 175, 275, 375 and 475. AnimateElementAppearance builds two animations: a slide on X from -60 to 0, and an opacity fade from 0 to 1 with FillBehavior.Stop. It returns the fade, and the last button's copy gets OnLastElementShown attached to release the busy flag.

None of this is broken, but it reads poorly. The scale animation is called doubleAnimation, which says nothing a reader cannot already see from its type. Inside AnimateElementAppearance, the slide is also doubleAnimation and the fade is result. The name result hides something that matters: the returned object is the opacity animation, and the busy flag is released when the fade completes, not the slide. I will name them scaleAnimation, slideAnimation and fadeAnimation so each name says what it drives. These are pure renames and do not change what is returned or which property each animation targets.

The repeated 150 is the real maintenance hazard. I will pass AnimationDuration to all five calls so the duration is stated once. That member has to exist in this class and hold 150, or the timing shifts. The comment above the calls says each button runs 150 ms and the last ends about 625 ms after expansion, so the value must match that comment. I am keeping the per-button delays as literals. They differ on purpose, and folding them into a formula would obscure the 100 ms stagger the comment already explains. I am also not touching the 75 ms scale step or the 75 ms opacity fades. Those are a different timing from the button duration, and tying them to AnimationDuration would be wrong.

For the two AnimateOpacity calls I will pass OnCloseButtonShown and OnCreateTextBlockShown as method groups instead of wrapping them in new Action. This relies on the callback parameter being a single unambiguous delegate type. If AnimationExtensions.AnimateOpacity has an overload taking a different delegate in that position, the method-group form could become ambiguous or bind differently, so that signature still needs a look. The ternaries in those two handlers lose their redundant parentheses around !Popup.IsOpen. Operator precedence is unchanged, so closed still yields 0 and open yields 1.

The edge cases the comments call out must survive untouched. The popup can close during the 75 ms scale step, and the Completed handler must still clear the busy flag. The fade's Completed must still write the final opacity directly, because FillBehavior.Stop discards the animated value. Only the last button's fade may release the flag. Since I am only renaming locals and swapping a literal for a named value, these paths keep their structure. I still want to confirm each Completed subscription attaches to the same object it did before, especially the one on the value AnimateElementAppearance returns.

Nothing else should need to change as long as AnimationDuration is defined with the right value. A test here should pin behavior, not structure. After opening the popup and letting animations finish, every button should sit at opacity 1 and X offset 0, CloseButton and CreateTextBlock at opacity 1, and the add button usable again. Closing the popup mid-animation should leave the faded elements at opacity 0 and the busy flag cleared. Total open time should still land around the figure the comment gives.